The in-game test scene gives the hut, its life bar and the bunker's range dots bare mesh renderers with no material and no starting colour. Damage tests that watch the hut flash red when hit and turn back to white have nothing dependable to read. The hut's food-regeneration glow also ends on its own instead of lasting until regeneration stops, so a test cannot check that the feedback stays on while a passive regeneration runs. The scene should give these pieces real white materials and a regeneration glow that the hut alone switches off.

Right now the builder calls AddComponent<MeshRenderer>() directly in four places. It does this for the hut object itself, for the life bar's hpBar and damageBar (stored on life._hpBarRenderer and life._degatsBarRenderer), and for the "Mesh" child of the range dot prefab. None of these renderers gets a material, so any code that tints them is working on whatever default the renderer has. The damage test reads renderer.material.color and expects Color.red right after a hit and Color.white after 0.2 s. For that to be meaningful, the renderer needs a material that starts out white.

I'll add one small helper, DamageRenderer(GameObject). It adds the MeshRenderer, assigns a new Material as sharedMaterial, sets that material's colour to white and returns the renderer. I'll use it in all four places instead of setting up a material at each call site. That keeps the hut, the bars and the dots consistent and keeps the life-bar assignments on one line. I'm setting sharedMaterial rather than material on purpose. The game code probably reads or writes .material, which would copy the shared one, so the builder should set the base without creating per-instance copies itself. Giving each renderer its own new Material avoids one tint leaking into another object.

The second need is the food-regeneration feedback. Today "FoodRegenFeedback" gets a plain SimpleFx. Its default duration probably runs out before a passive regeneration does, and then feedback.Playing goes false while the regeneration is still going. I'll keep the SimpleFx in a local and set its private _duration to 3600 f through Host.Set before handing it to the hut's _foodRegenFeedback. That way only the hut's own stop call ends it. I'll add a comment saying so. Making the duration effectively unlimited is simpler than trying to match the controller's timing.

The tests should pin down three things. After a hit, the hut's material is red, and it is white again after 0.2 s. With a PassiveFoodRegenController active for 4.5 s, the hut heals, the feedback is still playing and the HUD icon is shown. When the controller is deactivated, both the feedback and the icon turn off right away.